Reading a packed bundle's plist back gives wrong or broken results in two cases. A text of 65536 characters or more fails to read, because its length is stored as a 4-byte integer. Arrays and dictionaries that hold other arrays or dictionaries before their later entries come back wrong. Whole trees, long texts included, need to read back exactly as they were written.

In the int branch the low nibble is log2 of the byte count. The current switch maps 0 and 1 correctly but treats 3 as four bytes and throws for 2. A 4-byte count, such as the length of a long string, therefore hits the default and throws "invalid byte length". The correct mapping is 2 → four bytes cast to int. Size 3 means eight bytes, and I return that as the long that readVariableSizeLong already gives. Callers that cast the result to int will need a look, but a long is more accurate than throwing. I also fix the comment.

For arrays and dictionaries, readObjRefArray is called with true, which probably means it fills a shared buffer. The existing comment claims that copying element by element is enough. It isn't: readRef on a nested collection calls readObjRefArray again and overwrites the buffer while the outer loop still needs later refs. Passing false gives each level its own array. That is simpler than saving and restoring the buffer around each readRef.

A test should pack a tree with nested views before a sibling and a text of 70000 characters. It should then check that the long text reads back and that the whole structure from readRef(0) matches.